The layout anchor class exposes a second set of internal methods with meaningless names (method_4, achs, achu, achy, achw and similar) that only forward to its descriptive setters and getters. Callers should use the readable names directly so anchor-setting code can be understood and maintained.

Each of the ten wrappers is a one-line forward. method_4 goes to SetMode, achs to SetSpacing, achu to SetLeftMargin, achy to SetRightMargin and achw to SetOffset. method_1, method_6 and method_8 go to SetIsActive, SetScale and SetTopMargin, and achr and achv return GetSpacing and GetOffset. Callers in the chart record reader, the picture builder in PageSetup, the imaging code and the chart window list all go through the cryptic names. That makes it hard to tell which edge each value lands on. PageSetup has the same kind of forwards for margins in inches (vmn, vmr, vmv, vmz), plus vpt, vpq, method_4 and method_5, and those should go as well.

I am deleting the wrappers rather than renaming them, because the targets already have good names. Every call site has to switch to the exact member its wrapper forwarded to, with its arguments unchanged, so behaviour stays identical. Callers of method_1, achr and achv in other files still need a look before this will compile. A test should pin down that chart windows and inserted pictures end up with the same mode and anchor values as before.